Methods on a component that take a Vector3 parameter cannot be invoked through the Host's reflection-based method dispatch. The lookup skips them, so nothing is called. Calls that pass positions or directions should be able to reach such methods the same way as the supported parameter types.

The lookup in Host walks the components and uses GetMethods to pick the first method that matches four conditions. Its name must equal the requested method, and it must have at least as many parameters as args.Length. Any parameters beyond the supplied arguments must have defaults. Each parameter that receives an argument must be a GameObject, a Component subtype, or something assignable to IConvertible. Vector3 is a struct that does not implement IConvertible, so any method with a Vector3 parameter fails the filter. The loop then continues as if the method did not exist.

The narrowest fix is to accept Vector3 explicitly in the same predicate, next to the Component check. That is simpler than relaxing the filter to any value type, which would admit types the argument conversion probably cannot produce. The code that converts incoming args into parameter values still needs a look. If it only handles GameObject, Component and IConvertible, it must also build a Vector3 from whatever form the caller sends. A test should resolve and invoke a component method that takes a Vector3, including one where trailing default parameters are omitted.